The fitting toast no longer builds against the current audiology and fitting-services libraries. Those libraries have renamed the binaural value of `Side`, several `FittingType` members and the swap-fit destination `AudiologyFeature`. `IFittingServices.StartNewFitting` now takes more arguments than the toast passes. I want the toast updated to the current definitions with no change in behaviour. Quick connect, session connect, firmware upgrade, factory reset and the hearing-aid-test path must each still start the same kind of fitting. Binaural checks, swap-fit side resolution and factory-reset tracking must behave as before.

Today the toast's connect paths call `StartNewFitting` with three arguments: the sides, a `FittingType`, and the start-fitting aids. The paths use `QuickConnect`, `SessionRetrieve`, `FirmwareUpgrade`, `ResetToFactory` and `FitMe`. Binaural logic everywhere compares against `Side.Full`, or iterates `Side.Full.GetSingleSideIterator()` to visit both ears. That covers the connection-failed message, the live CROS check, factory-reset tracking, the power-off loop and swap-fit side resolution. The swap-fit destination test asks for `AudiologyFeature.EligibleForSwapFitDestination`. None of these names match the libraries any more, and other projects use `Side.LeftAndRight` or `Side.SelectedSide` rather than `Side.Binaural` in the same kind of checks. The cause is purely a shift in the referenced API, not a logic fault here.

I keep this a rename-for-rename update rather than restructuring anything. The binaural value becomes `Side.Binaural` in every comparison and iterator. The feature check becomes `AudiologyFeature.SwapFitDestination`. The fitting types map by meaning: `QuickFit` for quick connect, `SessionConnect` for loading onto a session, `UpgradeFirmware` for the upgrade path, and `HearingAidTest` for the last connect path. `ResetToFactory` stays as it is. The `FitMe` to `HearingAidTest` mapping is the least obvious one, so I still need to look at the enum definition to confirm it is the intended counterpart before relying on it.

Every `StartNewFitting` call gains two trailing arguments. I pass `null, null`, which probably means "no extra context" for these toast-initiated fittings. I still need to check the interface to confirm null is accepted for both. An overload or default values inside the library would also work, but the toast is the caller and should adapt to the signature as it stands.

A few details need care. The factory-reset tracking still emits the string "Binaural" for the binaural case, and "Left" or "Right" otherwise. The tracked values therefore stay identical even though the enum member changes. The firmware upgrade still uses `SelectedSide` rather than `GetFittingSides`, and it still skips the node-address and low-battery handling. The live CROS check still rejects non-binaural, non-Bluetooth fittings with the same message.

Both swap-fit helpers return the binaural value only when a sibling exists and the selected or fitting side is binaural. Otherwise they return the opposite side or the current side, as now. Some comments still say "Full". They describe the same value, so they are harmless for now, but they are worth refreshing later.

Beyond this file, other callers of `StartNewFitting` and users of the old `Side` and `FittingType` names probably need the same treatment for the solution to build. Those include the detected-devices code, the fitting decorators and the directors. Tests should pin down a few things:
- Each toast entry point passes the expected `FittingType` and null for the two new arguments.
- A binaural selection triggers the both-nodes failure message and passes the CROS check.
- Swap-fit side resolution returns `Side.Binaural` for a sibling binaural fitting.
- Factory-reset tracking still records "Binaural", "Left" and "Right" as before.